Eating corpses is only checked against the pig, and the pig's trigger zone has a fixed size whatever each animal's eating reach is. A player can stand inside an animal's zone, see the eat button and start eating while still out of that animal's reach. It is also unclear whether eating touches only the corpse in front of the player or also another dead animal elsewhere. Eating should work the same way for pig, dear and bull. It should consume only the nearby corpse and leave any distant corpse where it is.

Right now the scene builder gives every animal a zone box of 6 by 2 by 6, no matter the `distance` field on its animal script, which I take to be its eating reach. The zone is what shows the eat button, and the reach is what decides whether eating actually happens. Because nothing links the two, they can disagree: the player can touch a corner of the zone and still be out of reach. I want the zone's size to come from the reach, not from a number that happens to suit the pig.

In `Animal<TAnimal, TZone>` I keep the component returned by `AddComponent<TAnimal>()` and read `distance` through `dynamic`, since the animal script types have no shared base I can rely on. The side becomes 1.4 × reach − 1. The player is 1 wide, so a player touching the box has its centre within about 0.7 × reach of the animal on each axis. At a corner that is roughly 0.99 × reach, which is still inside reach. One edge case: a very small reach would make the side tiny or negative, so the `distance` values of each animal script still need a check.

The test becomes a theory over pig, dear and bull. Once the player has walked away from the first corpse, it spawns a second animal, sets its Hp to 0 and moves it 20 units behind the player. At the end it asserts that the nearby animal is destroyed, and that the distant corpse still exists and is still marked `isDie`. That pins down that eating consumes only the reachable corpse. `First` needs `System.Linq`.